On Android, the in-app purchase plugin's requestProductData and restoreCompletedTransactions do nothing: no product details come back and purchases are never restored. Games on Android need to show store product information and recover earlier purchases, as they already can on other platforms.

At present, the private helpers _requestProductDataIAP and _restoreCompletedTransactionsIAP have empty bodies. The public requestProductData and restoreCompletedTransactions therefore reach nothing on Android. onProductsRequestDidReceiveResponse never fires, and isInAppPurchaseUpdated is never set by a restore. Launching a purchase already goes through the Java bridge object ajo. I will follow that pattern and forward these two calls as "RequestProductData", passing the joined id sequence, and "RestoreCompletedTransactions". I keep the existing string-sequence format rather than inventing a new marshalling. Each call is guarded with ajo != null, so a missing bridge, probably in non-Android runs, stays a no-op instead of throwing. The Java side still needs matching methods that answer through UnitySendMessage, and that needs a look.

The Android test should check four things. It should request "coins_50" and "coins_120", wait for the response, and check that the identifiers come back in that order. It should then restore, wait for isInAppPurchaseUpdated, and check that "gem_100" is no longer reported as purchased. That last point probably holds because restore resets the local state to what the store reports, and the earlier purchase was only simulated by the test.